This view model no longer compiles now that CustomNavigationPage lives in the Views.Controls namespace and the name NavigationMode is probably ambiguous. When the session expires, the app must still show the session-expired alert and reset to the login page.

Today, when the web view reaches the timeout URL, the handler sets args.Cancel. It then shows the session-expired dialog and calls NavigateSafeAsync with the absolute path built from nameof(CustomNavigationPage) and nameof(LoginPage). The remaining arguments are positional: null parameters, null for the modal flag, animated true, throwExceptions false, NavigationMode.New, and sendClaimContext true. CustomNavigationPage has moved to Views.Controls, so the bare name no longer resolves here. The base class now pulls in more namespaces, and NavigationMode probably now matches more than one type; another view model settles this with the same alias.

I qualify the page as Views.Controls.CustomNavigationPage instead of adding a using for Views.Controls. That keeps the fix local and matches the other view model's timeout redirect. I alias NavigationMode to Prism.Navigation.NavigationMode so the positional call stays as it is. nameof yields only the simple name, so the route string is unchanged. The positional order still needs a check against the renamed parameters of NavigateSafeAsync. A test should pin down that the timeout URL cancels the load and navigates to "/CustomNavigationPage/LoginPage".